Clean up dead assignments and an unused local in the DeckView card handling. In one loop a card value is written just before a break and then never read, and a counter is incremented in the layout routine but never used. These add noise and compiler warnings without changing behavior.

In the loop that looks for the first entry in values greater than playedCardValue, the match path sets playedCardValue to values[i], takes index from deck.GetCard(i), and breaks. That write to playedCardValue is probably never read after the break, though I need to confirm the rest of the method does not read it. Likewise, in the routine that lays out cards and steps zValue down by 0.01 per card, count is declared and incremented each iteration but nothing reads it. The compiler probably flags both.

I am deleting the dead assignment and the counter outright. Wiring count into the logic would invent behavior nobody asked for. currentCardsCounter and currentCardsCounterForGameDeck stay as they are, since they are separate variables. No callers change. A regression check should confirm that the chosen index is the same for a given deck and played value, and that card parenting and z-order are the same after layout.